In the 3D view's mouse-wheel handling, the zoom path calls two helpers with meaningless names: `rbmuu` on the view and `rbqaf` on the axis. Anyone reading or debugging wheel zoom has to open both to learn that one zooms an axis around a position and the other maps the mouse ray to a coordinate on the axis. Both helpers should get descriptive names so the wheel-zoom logic can be read in place. Behaviour must not change.

Today, when the wheel action is Zoom, the handler calls `rbmuu(flag, axis3D, axis3D.rbqaf(rbmot))`. For ZoomAll it computes `mousePos` once through `rbqaf`. It then calls `rbmuu` on the primary and secondary axis of the same kind as the hovered axis (X, Y or Z). In both cases it sets `mibMouseOn.Item` and returns true. From this use, `rbqaf` takes the pick ray and returns a float position along the axis, and `rbmuu` zooms the given axis around that position, with `flag` probably giving the direction. I am renaming them `GetCoordinateAtRay` and `ZoomAxisAtPosition`. This is a pure rename: the arguments, the order of calls and the early returns stay as they are.

The same cleanup also renames methods in other parts of the view code: the axis drawing calls, the pick-ray creation and the cache-reset helpers. So this file's call sites have to match declarations renamed elsewhere. The declaration of `rbqaf` on the axis class and `rbmuu` on the view need renaming, and I should search for any other callers so nothing still refers to the old names. Names like `rbmot` and `mibMouseOn` are also unclear, but I leave them for now to keep this step small. There is no new logic to test. A build plus the existing wheel-zoom behaviour should do: zooming a single axis, and ZoomAll on both primary and secondary axes, should give the same ranges as before.